In the fishing minigame, when a reel fails or a fish is caught, the code always removes the first fish in the list. This assumes the hooked fish sits at index 0. That is false when fleeing fish are still in the list, so the wrong fish gets removed. Only the hooked fish should be removed.

Both the failed-reel path and the catch path call RemoveFish(0). A comment explains why: every other fish is set to flee and is removed before the reel ends. That assumption does not hold. Fish told to flee can still be in the list when the reel ends, so index 0 may be a fleeing fish. That fish gets removed in place of the hooked one, and the hooked fish stays on screen.

The fix is to look up the hooked fish by identity with fishes.IndexOf(fishing) at both call sites. I have to do the lookup before fishing is set to null, which is already the order at both sites. On the catch path, fishing is still read afterwards for the save record. I would rather not reorder the list or make flee removal synchronous, because that touches more code. One edge case needs a look: whether RemoveFish handles -1 if fishing were somehow already gone from the list. A test should hook a fish while others are fleeing, then check that exactly the hooked fish is removed on both a catch and a failure.